The menu screens (options, game-mode selection, credits) build their title text by passing an awkward `default(Color?)` where they mean "no colour override". It works, but it reads oddly. The title calls should state plainly that no colour is given, and titles should look the same.

Each of these screens calls `addText` for its "Title" and passes `default(Color?)` as the colour argument. That expression evaluates to a null nullable Color, so `addText` already receives "no colour". That is probably how the title keeps the default text colour, unlike the Créditos button text, which passes `Blackboard.colorBlueButtonMenu` explicitly. The only problem is readability: `default(Color?)` makes a reader stop and work out that it means null.

Writing `null` literally gives the same value and is clearer. The parameter's type is probably `Color?`, and in that case `null` converts implicitly. I still need to check that `addText` has no overload where a bare `null` would be ambiguous. The same edit belongs in `MenuOpcionesNew`, `MenuEligeModoNew` and `MenuCreditosNew`, including the credits title wrapped in `changeZText`. Behaviour should not change, so the check is that each screen still builds and its title renders in the default colour.